When the DragonLord boss dies, its death sequence plays a "Death" animation clip, but that is not the clip the boss should play. The death should play "Shiver2" instead, and the DragonLord tree's test should expect that clip so a wrong animation name gets caught.

The DragonLord death branch ticks action 17 with the animation name "Death". It does this both in the tick call and in the matching ResetAgent call in BTBehaviourLibraryDragonLordT17. The death test in DragonLordTreeTests records every agent callback. It currently asserts "StartAnimation:Death" between "Stop" and "DieEffect". I'm switching the tree to "Shiver2", so that expectation has to change too. Otherwise the test will fail even though the tree is doing what we want.

The rest of the recorded sequence stays as it is: WhileAlive, WhileNotCreative, WhileAlive, Stop, then DieEffect, NotifyDeath, AdjustExperience, Wait and Destroy. The test should still finish with Success on the seventh tick and see no Failure. Only the animation argument changes, so the test should check that exact string. The Byrds tree gets the same kind of correction, replacing WLObjEagle_Idle with WLObjEagle_Gliding, and its test needs the matching update.